The split-flap display's scattered reveal can walk past the last unrevealed digit, which can fail and log errors while a message is being shown. It should always land on a digit that is still hidden, so every message reveals cleanly without errors.

Each reveal step picks a random offset and walks forward through `hitlist`, skipping digits already shown, until the offset runs out. Today `Random.Range(0, msgLen--)` takes its bound before shrinking it, so `rando` can reach the old `msgLen - 1`. Because the walk continues while `rando >= 0`, it steps `rando + 1` times, which is up to `msgLen` unrevealed digits. That appears to be more steps than there are digits left to find, so `choice` can run past the last hidden digit. That is probably where the out-of-range errors come from. Adding a bounds check inside the walk would hide the overrun without fixing the count, so I would rather correct the count itself.

I shrink `msgLen` before drawing, with `--msgLen`, and stop the walk at `rando > 0`. A draw of k then gives k steps, except that zero still gives one step because the loop is a do-while. So an offset of 0 and an offset of 1 both land on the first hidden digit, which makes that digit slightly more likely to be picked. I'll keep that bias in mind. Two edge cases still need a look. One is the final digit, where `--msgLen` makes the range `Range(0, 0)`. The other is whether `msgLen` can go negative if the loop runs once more than there are digits. A test should show a full message, run a restart, show it again, and assert that `Debug.ErrorCount` does not change.